Several test classes in the Fentanix test suite carry their own identical private copies of small helpers: reading the active program of a side, reading a private field by reflection, and restoring the default instruments after a test. Each helper should live once, be shared by all classes, and be kept in one place.

In this test class a private static ActiveProgram(Side) gets the current fitting for a side through FittingUtils.GetCurrentFitting and casts the node for its ActiveProgramId to ProgramNode. RemainingJobTests has the same body, and the framework test classes each have their own reflection Field<T>. Two Dispose methods repeat the same UiThread.Run block that configures the default model on both sides, unselects the client and selects FormClientData. JobSteps is already the internal static class of shared steps, so I move the helpers there instead of adding a base test class. A base class would also force an inheritance chain on xunit classes that now have none.

Here I delete the private method and call JobSteps.ActiveProgram(Side.Left). The behaviour stays the same. The shared Field<T> also searches public fields, which does not hurt the private lookups in existing callers. Then I drop the now unused System.Reflection usings. The existing tests should still pass unchanged.